Many of the game's combat tests build the same scene pieces by hand: a "Number" prefab with text and an animator for FloatingNumbers, a 1-unit-thick floor, reset managers and enemy bodies. This duplication makes the tests noisy and easy to let drift. These shared pieces should come from the common test base, so each test only states what is particular to it.

Today J02_PlayerCombat builds a "Number" prefab with Host.Prefab, adds a TextMeshPro and an Animator, and gives it to a FloatingNumbers on its inactive "FX" object. It then lays a floor with Block("Floor", (0, -0.5), (40, 1)). J04, J03, J07, J10, J13 and J23 repeat the same prefab and floor lines, with only the floor width changing (40, 60, 80). Several of them also wire a ResetManager by hand. I plan to add a few static helpers to the GameTest base: Floor(width, y), NumberPrefab(), AddFloatingNumbers() and AddResetManager(player), plus some enemy and camera builders for other tests.

J02 keeps its FloatingNumbers on the FX object next to HitEffectPool, and fx stays inactive until the test turns it on. So for J02 I only call NumberPrefab(). AddFloatingNumbers() would create its own active "Numbers" object, which is not the same setup. Floor(40) must give exactly the same block as before, with its top at y = 0, so the player still stands at y = 0.5. The existing J02 tests, which should still pass unchanged, are what pin this down.